The shell browser builds its desktop-root PIDL in three places (initial setup, a fallback reset, and the reset after an unparseable path) by casting the literal zero to a pointer. The null pointer should be written in the idiomatic, self-describing way so the meaning is obvious to readers.

In each spot where the folder state is reset to the desktop, the code calls SHGetDesktopFolder, wraps the result as an IShellFolder, and then sets currPidl to a new PIDL built from (IntPtr)0 with false as the second argument. One of these spots carries the comment that a zero PIDL stands for the desktop root, which is the whole intent. The cast works, but it reads as an arbitrary number being turned into a pointer rather than as "null pointer". IntPtr.Zero states the intent directly and is the usual idiom in P/Invoke code, so I use it in all three places: the initial setup, the fallback branch before UpdatePath, and the branch that resets to the desktop, reports an empty path through PathChangedTo and returns false.

The value passed to PIDL is identical, so behaviour does not change, and the false argument stays as it is. Other files may use the same cast, which is probably worth a look, but nothing else has to change here. No new test is needed; existing behaviour, such as navigation to an invalid path still ending at the desktop with an empty path, should hold.